The static property on GCS for the level-of-the-day service is misspelled as LevelOfThDayService. It should be spelled LevelOfTheDayService, matching its type, so the name is easy to find and read at every call site.

Right now GCS exposes the level-of-the-day service through a static property named LevelOfThDayService, which is missing an "e". It is typed LevelOfTheDayService, created in the init code, and listed in the ISaveable array that the saveables getter returns. Nothing is broken at runtime, but anyone searching for LevelOfTheDay misses this property.

I'll rename the property itself to LevelOfTheDayService. This gives it the same name as its type. C# allows that inside GCS (the "Color Color" case), so the constructor call new LevelOfTheDayService() still resolves to the type. I'm not keeping a forwarding alias under the old name, because it would only keep the typo alive. Because the property is public and static, every caller has to be updated. These include the daily tasks new-day handler, the menu that builds the level-of-the-day button, the objective counter with its null check, the game state that sets coins and calls Finish, and the tests. I'll need a project-wide search to confirm none are left. The existing tests, which cover the save round trip, the pack choice and the completion flow, should compile and pass unchanged apart from the rename.